Only this test class can build the tiny 8-bit mono PCM wave file that the sound-buffer test loads. A new runtime-library test suite also needs a valid wave on disk, so the fixture should be available from the shared test host instead of being copied.

Right now this test class has a private static WriteWav that writes a minimal RIFF/WAVE file with BinaryWriter. It writes the RIFF and "WAVEfmt " tags, a 16-byte fmt chunk for PCM, mono, 8000 Hz, 1-byte block align and 8 bits, then a 4-byte data chunk of samples around 128. The sound-buffer test writes a.wav with it next to a bogus b.wav. Other test classes cannot reach it because it is private to this class, so the new runtime-library tests would have to copy it.

I'll move the method unchanged to Host as a public static helper with a short doc comment. Host already holds the shared helpers, NewDir, Compile, Str and AsmStr. Host will need System.Text for Encoding. Here I only switch the call to Host.WriteWav. Then this file may no longer need its own Encoding import, which I should check. The bytes must stay identical, so SoundBuffersKeepTheirVolumeAndRejectWhatIsNoWave should still pass, with a.wav accepted and b.wav rejected.